Model names longer than 32 bytes get cut off in the panel, because only that many bytes are read from the device. Other places in the application read the same name into similarly small buffers. Long names should come through whole wherever the model name is read.

At present the code allocates ModelNameTmp as a 32-byte array and passes a reference to its first element to fnGetModelName. The name is then cut at the first zero byte, or all 32 bytes are used if none appears. A longer name is therefore truncated, since the callee writes into the array in place and must not write past it. I am raising the buffer to 64 bytes and updating the comment to match. The other buffers that read the same name move to 64 as well: byteChar in the other itracker file and cardName in itracker2, which was only 24. Those sizes have to agree, or one screen still shows a shortened name.

The 64-byte limit is an assumption about what the native side writes. I should probably confirm that fnGetModelName never writes more than that. A test should pin down three cases. A name of more than 32 bytes decodes in full. A name that is zero-terminated early still stops at the terminator. A buffer with no zero byte decodes all 64 bytes.